The code uses vague local names: `temp` for the line being built in the hex dump, `cnt1` for a Shift_JIS byte count, `alist` for the selected blocks, and `udp` for what is a `clstcp_com` connection. These names make the code harder to read and the `udp` one is misleading. Rename them to say what they hold. Behaviour must not change.

In this routine the loop reads `data` two bytes at a time. It stops at `data.Length - 1` so that `data[i + 1]` stays in range. Each pair becomes a hex word. A string called `temp` holds the text line being built: it starts with "    LD_main( 0x" and gets ", 0x" before each later word. When `count` reaches 3 it is closed with " );\r\n" and appended to `richTextBox1`. If the loop ends with one or two words pending, that partial line is flushed the same way. `temp` says nothing about what it holds, so I'll call it `line`. That is a pure rename. The bounds, the count reset, and the trailing flush all stay as they are.

The same cleanup covers the other files. `cnt1` becomes `byte_count`, `alist` becomes `clicked_blocks`, and the `clstcp_com` locals become `tcp` instead of `udp`. For each one I need to check that every use within the scope is renamed and that the new name does not shadow anything. Since behaviour must not change, the test is that the text output stays the same. For example, six bytes still produce "    LD_main( 0x0102, 0x0304, 0x0506 );", and odd-length or partial-line input still ends the same way.